When I write the communication settings (IP address, subnet mask, serial baud rate, serial verification, GPIB address, protocol and Modbus address) to a device, the form always says the settings are complete and asks me to restart the device. It says this even when the device has refused one of them. Only a thrown error is ever shown. So I can restart a unit believing it is configured when it is not. The form should report a failure in red, in the current language, whenever any setting is rejected, and show the completion message only when every setting was accepted.

The handler parses the GPIB and Modbus address text boxes. It then calls the seven FTGObject setters one after another and throws away what they return. After that it picks the completion text by Language. The only failure the user can see is an exception, which the existing comment says gets reported on its own while the earlier writes stay on the device. A setter that returns normally but reports a rejection falls straight through to "设置完成,请重新启动设备" or the matching text for the other languages. That is the cause: the return values carry the device's answer, and nothing reads them.

I plan to keep the sequence as it is and fold each result into a single ok flag. From how they are used, SET_DEVICE_IPADDRESS and SET_DEVICE_SUBNETMASK appear to return bool. The other five return a CommEnumClass.ModBusReturnResult, which I compare against ReturnOK. I use &= rather than && or an early return on purpose. Every setting is still attempted, just as now, so a single refused value does not silently leave the later ones unwritten. It also keeps the existing comment accurate. Stopping at the first failure would be a bigger change in behaviour than asked for. Showing a separate message per setting would clutter the log when one summary is enough.

When ok is false, I show one failure message in Chinese, Traditional Chinese or English. It goes through SetrichTextBox and is coloured red with SetTextLighColor, the same way another handler in the UI reports a rejected SET_OUT_VOLT_CURRENT_FIRST. The success branches stay as they are behind an else. The exception path does not change. A throw partway through still skips both messages and only the error is reported. The combo SelectedIndex values are still sent as setting codes, exactly as today.

A test should fake the setters. When they all succeed, the completion text appears. When any single one fails, whether it is a bool setter returning false or an enum setter returning something other than ReturnOK, the red failure text appears and the completion text does not. Even when an early setter fails, all later setters are still called. The test should also check that the right language variant is chosen for each Language value.